The command-line driver can only start the normal game from the boot scene and take interactive commands. There is no way to choose a single building with a tap, which some skills need. There is also no way to run the path editor for a level and get that level's path data written out to a file. Add both of these without changing how a normal interactive session behaves.

Today Main takes no arguments. It sets the invariant culture, starts Scenes, hooks the scene-builder logger, loads "Loading1" and then reads commands line by line. The command switch offers drag, dclick, click, key, gui and the others, but nothing does a single press and release on one building. Choosing a building for skill 2 needs exactly that, so I'll add a "tap A" command that calls Player.Tap. It sits alongside dclick in the switch, and the usage comment gets the new word.

For the path data I want a one-shot mode rather than another interactive command. Main will take args. When there are exactly two and the first is "paths", it parses the level, calls Scenes.RecordPaths, prints "wrote" with whatever that returns, and returns before Scenes.Start. The culture still has to be set first, because the written file probably holds floats. Any other argument count falls through to the normal session, so running with no arguments behaves as before. A non-numeric level will throw from int.Parse, which is acceptable for a developer tool. A test should check that "paths N" prints the wrote line and leaves level_N.txt behind, and that "tap" on a building registers a single selection.